The slow-motion landing check in SlowMotionUtil keeps the time until the ball lands in a variable named v4. The name says nothing about what it holds, so the landing-point maths is hard to follow. I want the variable to say what it means, with trigger behaviour left exactly as it is.

The landing-point block solves a quadratic with coefficients a1, b1 and c1. When the discriminant delta1 is non-negative, it computes the two roots ta1 and ta2 and stores the larger one in v4. It returns false if that value is not positive. Otherwise it projects the ball's horizontal position along temDir by that amount to get beijingDianPos, the estimated landing point. The value is plainly the time of landing, and calling it v4 forces a reader to rebuild that from the formula. I'll rename it landTime in the declaration, both branch assignments, the non-positive guard and the projection.

This is a pure rename. Choosing the larger root, the <= 0 early return and the slowMotionTriggerEnter_Radius comparison all stay the same. I won't rename beijingDianPos, xiajiangDianPos, ta1 or ta2 in this pass, so the change stays easy to review. No test should change outcome. If the project has a slow-motion trigger check, it should still fire for a trajectory that lands within the radius, and still return false when the roots are not positive.